The test helpers for walking to an altar and pressing melee are spread over three near-identical routines. One waits by standing inside the altar's collider, one uses a tap at the altar's x position and returns the new room, and one is only for bonus altars. Tests should use one consistent altar helper that returns the room it leads to.

Today there are three altar routines. UseAltar finds the altar through FloorExit, walks until the hero is inside its collider, waits 10 frames, uses PressUntil and returns nothing. UseAltarExit, used by EnterShop, finds the ExitPoints child of the current module with the wanted transition type, walks to its x, uses TapUntil, waits 2 frames and returns the new module. UseBonusAltar does the same against BonusRoomExit but without the closing frames. UseAltarExit's approach is the one the shop and bonus tests actually rely on, so I keep it. I fold it into UseAltar with two overloads, one taking a transition type and one taking the altar GameObject, so BonusRoomExit can be passed straight in.

EnterShop then just calls UseAltar with TRANSITION_Shop. The shop and containers tests move to UseAltar. UseBonusAltar goes away, along with the Xunit using that only it needed. Any other callers of the old void UseAltar still need a look, because they now walk to x rather than into the collider. Tests should still pin down the round trip: shop to return and back to the same shop with the same stock, and bonus to return landing at the bonus exit's x.